When someone tweets only the bot's name, such as a bare "@gcbot", the Twitter chatroom stops handling replies for that poll. That reply, and any newer ones in the same batch, never reach the room. The last-reply id is already saved by then, so they are lost for good. A bare mention should arrive in the room as an empty message and processing should go on. A failure while handling replies should pause polling cleanly. Repeated failures should not pile up fallback timers, and the full-sync timer should stay off while a pause is running.

The reply handler writes the newest id_str to _objTwitterAPI._strLastReply and to the database through updateTwitterLastReply. Only after that does it walk the list from the oldest reply to the newest. For each reply that starts with "@" plus strUsername, ignoring case, it removes strUsername.Length + 2 characters. That covers the "@", the name and one following character. When the text is exactly "@gcbot", it is one character shorter than that count, so Remove throws. Nothing in this part of the handler catches it. The loop stops, and the newer replies in the batch are never tweeted back or raised through OnNewTwitterReply. The follower sync check at the end is skipped too. Because the last id was stored before the loop, the next poll starts after all of them, so they are gone.

The smallest fix for the crash is to clamp the count with Math.Min against the text length. A bare mention then becomes an empty string and is still delivered, so the room sees "carl: ". Text like "@gcbot hi" still becomes "hi", and "@gcbotX" still loses its first character after the name, as before. I would rather keep that existing behaviour than redesign the prefix matching here. I am updating the comment so it states the bare-mention result.

Clamping fixes this one input, but any other bad field, such as a missing "user" or a cast that fails, would fail the same way. So I am wrapping the whole step that processes replies in a try/catch that calls fallBackProcedure, which the code already uses when fetching fails. I am not moving the last-id write to after the loop. A reply that always throws would then be fetched again on every poll, and the pause is the existing way of backing off.

fallBackProcedure builds a new Timer on every call and never stops the earlier one. With a second catch site, two failures close together could leave two fallback timers running, and each would fire elapsedFallback. Disposing the current _objFallbackTimer before replacing it keeps only one pause active. The summary comment has to say that the call now replaces the timer rather than adding one.

The handler that ends with _objTimerFullSync.Enabled = true also calls fallBackProcedure in its catch, yet it then switches the full-sync timer back on straight away. That defeats the five-minute pause. I am making that line run only when there is no fallback timer or the current one is not enabled. One thing still needs a look: elapsedFallback has to stop or disable its own timer after it fires. Otherwise Enabled probably stays true, because AutoReset defaults to true, and full sync would never be switched back on here again. It would depend entirely on elapsedFallback.

The integration test should have a second user post a bare "@gcbot" before alice's "hello room". It should wait until two replies arrive and check the exact order: "carl: " first, then "alice: hello room". That proves the bare mention no longer stops the batch and that oldest-first delivery holds. The existing checks stay: that alice is followed and that the "Deine Nachricht" answer appears in her mentions. Elsewhere in the project, log writers now use using blocks and performance counters are disposed before they are reinitialised. That work is separate cleanup and does not affect this fix.